The scene setup code still assigns several spawner fields that the spawner no longer uses. The sniper enemy is aliased to the first standing enemy, the first boss slot shares the second boss prefab, and the Office and civil_4 civilian positions are still set. Now that the spawner drops these slots, the setup should stop referring to them. The project has to compile, and the scene should only wire up spawn data the game actually uses.

The scene builder fills a spawner object `sp` with enemy prefabs and spawn positions. Right now it sets `sp._sniperEnemy` to the same object as `sp._standEnemy1`. It builds the "Boss" prefab once and assigns it to both `sp._boss` and `sp._boss2` in a chained assignment. It also sets the positions `sp.Office` (50, -60) and `sp.civil_4` (55, 65). Those fields are probably going away from the spawner class in the same round of changes. If so, these assignments will stop compiling, and even if they stayed they would only be dead wiring. The fix is to delete the sniper alias, assign the Boss prefab only to `_boss2`, and drop Office and civil_4 from the position lines. Every other enemy, boss setup detail and civilian coordinate stays exactly as it is.

Keeping `_boss2` and not collapsing it into `_boss` matches the slot that survives. The Boss_run component, the tag and the AudioSource on the prefab do not change. Before removing anything I still need to check the rest of the project for leftover reads of `_sniperEnemy`, `_boss`, `Office` or `civil_4`, such as level scripts or serialized references, and update them. A useful check is that the generated scene builds without errors, that `_boss2` holds a prefab tagged "Boss", and that the remaining civilian positions keep their current values.